In a multiplayer match, the winner cannot properly watch the opponent's shots. The replayed opponent ball and the goalkeeper's dive should follow the opponent's actual shot, ending on the last shot and the last target it reached. This does not happen today, so the opponent's turn does not play back faithfully.

The test scene setup in BuildMatch adds ShootAI to "Ball_AI" without a ball reference, so its _ball stays unset. FollowPath on "OpponentBall" gets its ball field pointed at the "OpponentBall" object itself, while trueBallMesh is already the renderer under "Ball_AI/Mesh". Because of that, the replayed path probably moves a different object from the one the keeper and mesh belong to. I'll give ShootAI its _ball as Obj("Ball_AI"). I'll also repoint FollowPath.ball to Obj("Ball_AI"), so the replay drives the same ball whose mesh it shows. I'm keeping the Rigidbody on "OpponentBall" unchanged.

On the manager side, GoalKeeper.EventJump and EventJumpDistance get subscribed and unsubscribed next to Shoot.EventShoot. That way the keeper's dive parameters are forwarded, and the handlers don't outlive the object. The test needs to pin down what the winner sees. It should show FollowPath.positions ending in (6.0, 1.0, 0.0), the loser's last shot. It should also show GoalKeeperFlyFaker._ballTarget reading (3.0, 1.0, 0.0).